In the elevation view, removing a chimney's cleaning door does not work properly. After the door is deleted through its own menu, the chimney still reports that it has a cleaning door, so the sketch and the chimney's properties no longer agree. I want deleting the door to clear that flag on the owning chimney. I also want the elevation menus covered end to end: adding a storey, solid-fuel, oil and gas fireplaces and a cleaning door, then deleting them. The headless test runner should not fail when late work arrives after it has shut down.

The delete entry for a cleaning door, SCMPutztuerchenDelete, derives from SCMDeleteRecord. When it finishes, it looks up the owning chimney and sets its "Putztuerchen vorhanden" property to false, with the whole thing inside a try/catch. The chimney's panel, though, names the property "Putztürchen vorhanden", with an umlaut. So the lookup uses a name the chimney probably does not carry. GetProperty then probably returns nothing, the assignment throws, and the catch hides it. The door disappears, but the flag stays true. The fix is to spell the name the way the chimney does, and to correct the doc comment to match. I am not adding any name mapping or fallback, because the name the panel shows is the one that counts.

The existing tests in this class drive the plan view. Helpers such as Step, Choose, Tap, Show, Pixels and Changed choose a menu, tap points and check that the canvas redraws. Nothing exercises the elevation. I am adding a test that starts the program with "100002", switches the page's "mViews" picker to "Aufriss" and checks that the picture changes. It then adds a storey and the three fireplace variants through their menus, each at its own point. It records which fireplaces existed beforehand, so it can later delete one of the new ones and not one that came with the sketch.

For the cleaning door, the test taps the chimney and sets "Putztürchen vorhanden" to true through the property view. It then finds the SCPutztuerchen whose DB owner is that chimney and asserts that it is not invisible in the Aufriss view. After tapping the door it chooses "Löschen" and confirms with "Ja", then asserts that the chimney's flag reads false. That assertion is what pins the spelling fix down. Deleting the fireplace the same way and asserting that it is gone from the record list covers the generic delete path.

Tapping an existing record needs a new helper, because Tap only works from plan coordinates. TapOn takes the record's path for the current view type, using ViewAufriss to choose between Aufriss and Grundriss. It takes the middle of the outline's bounding box, maps that through the record's final matrix and divides by Device.Info.ScalingFactor to get a touch location. It then sends a press and a release. The centre of the bounding box is a simple and fairly robust target, though an oddly shaped outline could in principle put it outside the shape.

Choose currently uses First on the templates, so a menu name that is missing, or offered only in the other view, fails with a bare "sequence contains no matching element". I am switching to FirstOrDefault and asserting with a message that lists the menu names actually offered. The elevation menus are the likeliest place for such a mismatch, and the message tells me at once what is there.

Last, the console dispatcher's Post adds to a queue that is probably completed once the loop ends. Work posted after that, such as a timer or animation callback from a test that has just finished, throws InvalidOperationException from the queue's Add. I am catching that and dropping the work, as a shut-down dispatcher would. Send is left as it is.